The Surface editor has three small faults. The Rectangle, Polygon and Plane sub-tools in the 3D areas toolbox all show the parent toolbox's name as their tooltip, so hovering cannot tell them apart. Editing a raster field can be triggered when there is no view, no document or no graphic view, and it should then do nothing instead of failing. Finally, when a polygon is re-ordered to start at its lowest point, coordinates above a few thousand (such as millimetre drawings) give the wrong starting vertex. Each sub-tool should show its own name, and the polygon should start correctly at any scale.

Where the toolbox is built, each ToolsData for Rectangle, Polygon and Plane gets its ToolName from resources, but its ToolTipText is copied from toolBoxTools.ToolName, the parent group. That is why all three tooltips read the same. The fix is to set each tooltip from that entry's own toolsData.ToolName, which is already set three lines earlier. I am not adding new resource strings, since the name is the right tooltip text.

editRasterField builds a ToolEditGridField from aview.Document and aview.ActiveFoil and pushes it onto the document's ToolStack, with no checks. If it is reached with a null view, a view without a document, or a non-graphic view, it dereferences null or pushes a grid-editing tool where it cannot work. An early return when aview is null, aview.Document is null, or !aview.IsGraphicView is the least invasive fix. Silently doing nothing matches how a command that does not apply should behave. Whether the callers can really pass such views still needs a look, but the guard costs nothing.

StartPolygonAtLowestPoint seeds minPoint with (9999, 9999) before scanning inputPoly.Points. If every coordinate is above 9999, as in a drawing in millimetres, the seed probably stays the smallest value, minPoint never moves to a real vertex, and the polygon starts at the wrong point. Seeding with double.MaxValue in both components removes the scale limit and keeps the existing comparisons unchanged. Taking the first point as the seed would also work, but it needs a guard for empty polygons, while MaxValue fits the current loop. A test should keep the existing small-coordinate case and add a closed polygon with all coordinates at 10000 or more, checking that the whole output order is correct. For the tooltips, the check is that each sub-tool's ToolTipText equals its own name.